When a bet in the Texas variants is not fully called, the uncalled excess stays in the top pot. It then gets raked and awarded as if contested. For example, a big blind's uncalled 10 is raked along with the rest. The uncalled part should instead go back to the bettor unraked, so payouts and rake are correct.

CreateSidePots builds one level per all-in amount among the contenders. Any chips above the top level are lumped into the top pot. So when one player bets more than anyone else put in, the surplus shares a pot with the called chips. It is raked and goes to whoever wins that pot. In the folded-hand test the winner nets 26 (30 less 4 rake). The correct result is 20 less 3 rake plus the big blind's own uncalled 10, which is 27.

The fix I have in mind is to add the second-largest entry of mPot.mPlayerBets as a level when it is positive and not already a level. Then everything above it becomes a pot with only the top bettor in it. That seems simpler than refunding chips before pots are built. Making the bettor's solo pot go back to him unraked probably depends on the rake and award code treating single-player pots that way, which I still need to check. The test should expect winnings of 27 and the player's cash going from 1006 to 1007.